GetNearestEnemy ignores its match predicate when exactly one monster exists, so callers can receive an enemy their filter should have excluded (for example a target that fails their condition). With a single monster, it should honour the filter like the multi-monster case does.

Right now GetNearestEnemy returns null when cachedMonsterUnits is empty, and when it holds exactly one unit it returns cachedMonsterUnits.First.Value cast to T straight away. The comment even admits the filter is skipped in that case. Any caller passing a predicate gets an inconsistent result depending on whether the monster count is one or more. The bug is the shortcut, not the shortcut's existence. Keeping it avoids touching the buffer for the common single-monster case.

So I keep the fast path but gate it. If match is null or match accepts the unit, I return it as T, otherwise null. Allowing a null match probably mirrors how the rest of the method treats it, but I should check the buffered path's handling to be sure. The `as T` cast can still yield null for a wrong type, which is unchanged. The comment needs updating. A test should cover one monster with a rejecting predicate returning null, an accepting one returning the unit, and a null predicate returning the unit.